A few identifiers in the game scripts are misspelled. In the camera code the circle-point helper is spelled "Cicle", and similar typos ("Josystick", "Precent", "Ingore") sit in related input and skill code. These names make searching and reading harder and invite new misspellings. They should be corrected without changing any behaviour.

In CameraManager, a private helper returns a point on a circle of the given radius in the x/z plane, with 0 degrees on +x and 90 degrees on +z. The orbit coroutine calls it twice: once to place the camera at angle 0, and again each frame with delta = countTime * 360, before LookAt(centerPos). The math is correct. Only the name is wrong, "Cicle" instead of "Circle". Because the method is private, the rename only touches its declaration and those two call sites in this class. I am not adding an alias or a wrapper, since nothing outside the class can depend on a private name.

I am fixing the other typos in the same pass because they are the same kind of problem. EnableJosystick on Joystick is public, so InputManager's caller has to change with it. attackExtraPrecent and SetMonster3IngoreArmyAtk are public statics on SkillManager, so every reference needs updating. There may be references I haven't checked yet, such as other scripts or UnityEvent or SendMessage bindings that use string names, and those still need a look. A test, or simply a build, should confirm that everything compiles and that the camera orbit and attack bonuses come out the same as before.